Trailer URLs that start with "https://" are not recognised as web links. They are treated like plain list entries. Also, files picked from the trailer dialog leave out the link's name. The two paths should treat https like http, and dialog downloads should be named like direct links.

Today the code takes the first seven characters of the trimmed strURL and compares them to "http://". Anything else, including an https address, falls into the branch that builds LinkCatched straight from the trailer list. Substring(0, 7) also throws when the trimmed string is shorter than seven characters. I'll use ordinal StartsWith checks for both "http://" and "https://". That fixes the scheme gap and copes with short strings without adding a separate length guard. Matching stays case-sensitive, as it is now.

In the dialog branch, when trl is non-null, the name is built from trl.name, an underscore and Ext. Name is skipped on purpose, as the old comment says. Direct links probably include Name, so I'll use trl.name + "_" + Name + Ext, still passed through StablizeFileName with its limit of 100. I should check what Name holds at that point, since it might be empty. Tests should cover an https URL reaching the web path, a short URL not throwing, and the dialog file name including Name.